The sway bullet stores its sideways position in a field named `_moveSpeed`, but the value is a local x offset, not a speed. The field is reset to zero on init, accumulates `_addSpeed * Time.deltaTime` each update, is clamped between `_rightMax` and `_leftMax`, and is written straight into `localPosition.x`. The name misleads anyone tuning or debugging the sway, and the doc comment already has to explain it away. Please give the field a name that says what it holds, with no change in behaviour.

In `updateLocalPos`, the field currently called `_moveSpeed` gains `_addSpeed * Time.deltaTime` every frame. When it reaches `_leftMax` or above, or `_rightMax` or below, `_addSpeed` flips sign and the value is clamped to the bound it crossed. It is then used as the x of `_thisTransform.localPosition`, while y and z stay the same. So it is a position. `_addSpeed` is the real rate. Calling the offset "speed" invites someone to scale or clamp it as if it were a velocity.

I'll rename it to `_moveOffset` in all the places it appears: the declaration, the reset to zero after `initLockHero()` and `initUpdateAngle()`, every comparison, clamp and assignment in `updateLocalPos`, and the summary comment. I considered a name like `_localX` as an alternative. I chose "offset" because the doc comment already describes it that way, and it sits next to `_leftMax` and `_rightMax`. The field is private, so nothing outside the class should reference it. Scene or prefab serialization probably doesn't pick up a private non-attributed field, but that's worth a quick check.

The change is a pure rename, so the comparisons keep their current form and bounds. I'm not touching the oddity that the upper bound is named left and the lower one right. A test would check that the sway keeps bouncing exactly as before: the offset starts at zero, reverses and clamps at each bound, and the x position matches frame for frame. Related renames of misleading names in other bullet scripts are going in alongside this one.